When an interface file or a plug-in file can't be analyzed, the error is swallowed. The bundle keeps going and the result doesn't mention it, so nobody learns why a file went missing. Each failure should be logged with its exception and the file path, and the bundle should still continue.

Two catch blocks handle errors while the bundle is built: one in the loop over interface files (itf) and one in the loop over plug-in files (plugIn). Each stores the exception in failedAssemblies under the file path and moves on. The comment says these failures neither stop the bundle nor appear in the result, which leaves no trace at all. failedAssemblies holds the information, but nothing ever reports it.

I'll log at each catch site with _logger.LogError, passing the exception and a structured {File} argument. That way each message names the file and says whether it was an interface or a plug-in. Logging once after the loops from failedAssemblies would lose that interface-versus-plug-in distinction. It would also drop the error if a later step threw before reaching that point. The result shape and the continue-on-failure behaviour stay the same, and I'll update the comment to mention logging. A test with a mock logger should feed in one broken file and check that exactly one error is logged with that path and exception, and that the other files are still analyzed.